Several places in the models code create an empty object, such as a new list, and then overwrite it right away with another value. These throwaway allocations are wasteful and confuse readers. Each variable should be declared with its real value directly, with behaviour staying the same.

In this file, two spots follow a wasteful pattern. In the cube loop, cs is made as an empty List of System.Windows.Point and then replaced by the projection of cub.points shifted by vis.VisData.NullPointZ. In OrderGraham, sorted is made empty and then replaced by points.ToList(). The first allocation is never used in either case, so it is dead work and suggests an intent that does not exist. The fix is to put the real expression into each declaration. Nothing else about the variables changes. ToList still gives a fresh copy, so OrderGraham still sorts its own list and never touches the caller's, and the cs.Count > 2 check and the points.Count > 0 check still behave the same.

The same pattern shows up in sibling model files, with ResultData set from App.db.OpenSQLP and DataTable set from dt.Clone(), so I am cleaning those up alongside. I do not need new tests. The existing behaviour, such as the hull order that OrderGraham returns, should stay exactly as it is.